In the workflow engine's process manager, several local variables carry placeholder names. These include nullableInt32FieldValue for the parent block id that is read from ID_ACTIVITY_INST_PBLOCK, and stringFieldValue1 and stringFieldValue2 in the loop that validates context parameters. The names say nothing about the values they hold. That makes the validation logic and its error messages hard to follow, and easy to get wrong when someone edits them. Please give these locals names that describe their contents. The behaviour, the exception messages and the trace output must not change. This is a readability cleanup that goes along with similar renames elsewhere in the engine.

Right now the method that looks up the parent block reads ID_ACTIVITY_INST_PBLOCK from the first row of the dataset into a local called nullableInt32FieldValue. It then passes that local to tracer.TraceReturnValue and returns it. The validation loop works through each row of context.Tables["parameter"]. It stores the NAME field in stringFieldValue1. It escapes that name for a DataTable.Select against processDataset, then stores the matched row's ID_DATATYPE in stringFieldValue2. The first name reaches five exception messages, and the second reaches one. The code itself is correct, but a reader has to trace back to the field names each time to see which string is which.

The cause is naming only. stringFieldValue1 is the parameter name as given in the context, and stringFieldValue2 is the data type the process expects. Mixing up the two in one of the message concatenations would be easy, and the compiler would not catch it because both are strings. I'll rename them to parameterName and processDataType, and rename nullableInt32FieldValue to parentBlockId. processDataType fits better than a plain dataType. The comparison is against the context row's own "dataType" column, and the switch comments stress that the message reports the type the process expects, not the one supplied. The name should carry that difference.

I considered doing more, such as pulling the message construction into a helper or swapping the switch for a lookup. That goes beyond what's asked and puts the exact message text at risk. Other places in the engine are getting the same treatment, a pure rename of placeholder locals: associatedData and dataValue in the macro builder, participantType for the scalar query, and checkLinkedDataType and checkDefaultDataType in the subprocess report. So I'll keep this file to the same scope and leave the control flow alone.

Edge cases are mostly about preserving what's already there. A null NAME must still be searched as an empty string through the null-coalescing operator, and single quotes must still be doubled for the Select filter. The dataType comparison stays case-sensitive equality, so "text" still does not match "TEXT". The default branch of the switch must still produce "Invalid workflow data type '...'" with the expected type in it. In the parent-block method, the early return of an empty int? when the query finds nothing stays as it is. I need to replace every use of each local so that no message still refers to an old name and so that nothing fails to compile.

Nothing outside this file should need to change. These are method-local variables, so no callers or signatures are affected. The existing comments talk about "the name" and "the type the process expects" rather than the variable names, so they still read correctly. I'll go over the whole loop once more to make sure no stray stringFieldValue reference is left.

Tests should fix the observable behaviour so the rename can be checked as neutral. A context parameter that is missing from the process should throw InvalidOperationException with "Workflow context parameter 'X' does not exist." A name containing an apostrophe, such as O'Brien, should still match its process row. A type mismatch should produce the message for the expected type, for example "must have a numeric value." when the process declares NUMERIC. A case-only difference should still count as a mismatch, and an unrecognised expected type should produce the invalid data type message. For the parent-block lookup, a test should check that a null column value comes back as a null int? and that a present value comes back unchanged.